The completion-phase and refund-phase enums for construction sites can only be used inside their own assembly, so code outside it cannot name or read these phases. Make both usable from outside, with their members, aliases and ordering unchanged.

Today ConstructionCompletionPhase and ConstructionRefundPhase are internal. The summaries say the members are listed in order, and the completion summary says that code compares them with < and >=. Completion runs from None through Building, External, Prepared, BlocksInstalled and RouteRegistered to Complete. Refund runs from Eligible to Complete. Each enum also carries older alias names, such as Idle = None and Retained = Eligible. Anything outside the assembly that needs to refer to these phases cannot do so, and a public member that mentions them would not compile. I still need to check which caller or signature needs this.

The smallest fix is to raise only the enum's access modifier. I will leave the member list and the order alone, because the persisted values and the comparisons depend on them. The aliases become visible as well, which is intended. A test should check that the ordering holds and that the aliases still equal their targets.